Every dungeon test file repeats the same two bits of setup. Each test loads the Dungeon scene and then runs 60 frames so things settle. Each file also keeps its own small helper, or an inline expression, that reads a named object's position. In one file that helper is PlayerAt, in others it is At plus a Ready helper. These copies are starting to drift apart. I want the test support to offer a shared way to load the settled dungeon and to read an object's position. The tests should then use it, so the setup and position lookups are written once and stay the same across test classes.

Right now DungeonBasicsTests has a private static PlayerAt that returns Play.Find("Player").transform.position. Three of its tests start with Play.Load("Dungeon") followed by Play.Run(60). RoomTests and EnemyTests carry the same logic as At(name) and Ready(). PickupAndHealthTests writes both the load-and-run and the Find(...).transform.position chain inline. The behaviour is the same everywhere, but it is copied per file, so a change to the warm-up length or to how positions are read would have to be made in many places.

I can fold these into the shared Play test helper as Play.LoadDungeon() and Play.At(name). I prefer that to a common base class for the tests. Play is already the static entry point every test calls for Load, Run, Find, Teleport and Get, so new helpers there read naturally and need no change to the class hierarchy. LoadDungeon should do exactly what the old setup did: load "Dungeon", then run 60 frames. At should return the transform position, the same as every copy did, so that existing assertions on x and y keep their meaning.

One test must stay as it is. The banner test calls Play.Load("Dungeon") and then, with no warm-up, Play.Run(5, KeyCode.RightArrow). It relies on the player still being at x 8 during the intro and on the Banner still existing. Moving it to LoadDungeon would burn 60 frames first, and in that test a further Play.Run(55) is enough for the Banner to be gone. So that test keeps its plain Load call and only its position read switches to Play.At. DoorSprite and All in the other files are file-specific and stay local.

This is a refactor, so the existing tests are the specification. Every assertion should pass unchanged with the same numbers, such as 8 + 5 * 0.5f, 1.4f and the half-unit snapping cases. That holds only if LoadDungeon keeps exactly 60 settle frames and At returns the same Vector3 as before. Comparisons like the Wallmaster's full Vector3 equality also depend on At returning the full position.